Moving selected tracks up or down goes wrong when the selection touches the edge of the list. If the last two tracks are selected and I move them down, they swap places with each other instead of staying put. The same happens at the top when moving up. A selected block at the boundary should stay as it is, and the other selected tracks should still move. Starting an edit on a track's name can also leave an earlier edit overlay open, or carry on with the edit when no overlay could be shown. Only one edit should be active, and only when its overlay is really shown.

The move-down handler walks the track list from the last index towards the first. For every selected track with i below Count-1 it records a swap pair (i, i+1). The only boundary guard is on the last index itself. So with A B C D and C, D selected, D is skipped, but C still gets the pair (2,3) and swaps with D, which reverses the selected block. Move-up has the mirror bug: only index 0 is excluded, so a selected run starting at the top reorders itself. I want to keep the existing pair-building loop and add a "blocked" state that starts true. While blocked, selected tracks are skipped. The first unselected track clears it, and from then on selected tracks get their swap pair as before. This pins every selected track that is contiguous with the edge and leaves a block away from the edge working as the comment describes. It also keeps the separate index check and needs no other pass. An all-selected list produces no pairs in either direction.

In the edit path, the code takes the ListViewItem from ContainerFromItem, calls ShowEditAdorner, and then carries on storing the edited channel for ValidateText. ShowEditAdorner returns early when there is no container or no adorner layer. In that case the code still goes on as if editing had started, and an adorner from an earlier edit is probably never closed. I will call CloseEditAdorner first. After ShowEditAdorner, I will stop unless editAdorner exists and is adorning editedListViewItem.

Tests should cover these cases. Moving the last two selected tracks down leaves the order unchanged, and likewise moving the first two up. A selection like A and C in A B C D, moved up, keeps A and moves C. Starting a second edit closes the first overlay.